The online versus header refreshes each frame. For the player's and opponent's head icons it passes bare 0 and 1 to ItemManager, while the level and name calls in the same method already use the self/opponent ids. The local is also named cryptically (iItem). The same magic player indices show up across the matching and stage screens. Callers should use the named player ids consistently, so a reader can tell which player each call refers to and one stray literal can't drift from the others.

Right now Update fetches ItemManager.Instance() and returns early if it's null, which leaves the headers as they were. Otherwise it builds the head sprite names from GetIconIndex(0) and GetIconIndex(1). Then it sets the levels and names through GetLevel and GetName with Var.ID_SELF and Var.ID_OPPO. So the icon calls are the odd ones out. They only line up with the rest as long as the self and opponent ids keep their current values, which I take to be 0 and 1 from how MatchingScene and VsOnlineStageManager use them. I'm switching the icon calls to Var.ID_SELF and Var.ID_OPPO and renaming iItem to itemManager to match the naming DialogProfile already uses. The null guard and the "head"/"Lv." formatting stay as they are.

This is behaviour-neutral only if Var.ID_SELF is 0 and Var.ID_OPPO is 1, so I still need to check those constant values. The same substitution goes into MatchingScene, VsOnlineStageManager and DialogProfile, together with naming the other literal ids there. A test should pin down that the sprite, level and name shown for each side are the same before and after, and that a missing ItemManager still leaves the headers unchanged.